When the app returns from the background, every timer resumes. That includes timers the game had deliberately paused and timers that were never started. Only timers that were actually running when the app was backgrounded should pick up again. Paused or idle timers should stay as they were.

Right now OnApplicationPause calls PauseTimer when the app goes to the background and calls ContinueTimer unconditionally when it comes back. Nothing records what state the timer was in beforehand. A timer the caller had paused on purpose, or one that never started, gets continued on resume anyway. I'm assuming _isTimer means "currently running". That should be checked against PauseTimer and ContinueTimer to confirm PauseTimer clears it and it is true only while counting.

The fix is to remember, at background time, whether the timer was running. I'll store that in a new _isAppPause field, captured from _isTimer before PauseTimer runs, and resume only if it is set. A separate flag is needed because _isTimer itself becomes false once PauseTimer runs. A test should cover three cases across a pause/resume cycle: a running timer resumes, a caller-paused timer stays paused, and an unstarted timer stays idle.